When listing result-table columns from Oracle metadata, the scale value stored in each OracleColumnsRow is wrong. It comes from the wrong column of the query result, so numeric columns report an incorrect or missing scale. Downstream type mapping needs the real scale from LIST_RESULT_TABLES_SQL.

The loop builds each OracleColumnsRow from a SqlRow using required reads through get for most positions and tryGet for the nullable ones. The comment says the indexes follow LIST_RESULT_TABLES_SQL, with package at 2 and scale at 9 possibly null. Yet the last argument reads index 6 through tryGet. So whatever that query selects at position 6 ends up in the scale slot, and the real scale at 9 is never read. The fix is to read index 9 with tryGet, which keeps the null tolerance the comment asks for. I still need to check the query text to confirm that position 9 really is scale and that the argument order of create matches.

A test should run a row with a known non-null scale at 9 and a different value at 6, and check that the scale comes from 9. A second case should put null at 9 and check that no error is raised.